The test method names in this suite are written as underscore-separated sentences, such as A_colour_reads_from_hex_and_names. The rest of our C# uses PascalCase, so these names stand out and probably trip the naming analyzers. I want every test method renamed to PascalCase, keeping the same wording and the same behaviour. Names should read consistently across the codebase and tooling should stop flagging them.

Right now each [Fact] in this Xaml test class is named as a snake-case sentence. One example is The_file_list_takes_its_template_from_the_theme_and_shows_the_empty_folder_message. The Global test classes follow the same style. Only the identifiers need to change. The bodies stay untouched, including the CultureInfo setup, the ExplorerManager and MemoryFileSystem arrangements, and the assertions. For each name I drop the underscores and capitalise every word, so the sentence still reads the same. I considered a per-project suppression of the naming rule instead. It would leave the tests inconsistent with the rest of the code, so renaming is cleaner.

A few names need care. Single-letter words like "a" must become a capital A inside the run, as in ATapOnAFolderOpensIt. Possessives written as "_s_" in the Global tests, such as account_s and provider_s, should collapse into Accounts and Providers rather than keep a stray S. I should probably check whether anything refers to these methods by name, such as test filters in scripts or CI configuration, and update those too. xUnit finds tests by the attribute, not the name, so discovery should still work. The renamed tests should be run to confirm nothing else changes: the same number of tests, all still passing.